LED tasks have no reachable home on the phone. The Working list entry in the side menu appears only when a wand is available and the user is not view-only. A farm with LED operation enabled, and a user whose role can have LED tasks, should be able to open the working lists and manage those tasks even without a wand.

Today the menu builder nests the Working list item inside the wand block. It needs LoginData, a wand reported by IWandService.IsWandAvailable, and a user who is not view-only. MainWorkingListViewModel.InitTabs now builds an LED tab whenever LoginData.IsLedOperationEnabled is set and BizModelRepository.IsLedTaskAvailableForUser() is true, independent of the wand. So the menu must mirror that condition, or those users can never reach the tab. I'll compute the wand condition once into a local. The wand item still uses it on its own. The working-list item shows when either the wand condition or the LED condition holds. That matches InitTabs, so every user who sees the item gets at least one tab.

I'll null-guard loginService, LoginData and bizModelRepository in the LED half, as the wand half already does for loginService. I won't hoist the whole working-list decision into a shared helper. That is tempting, but the two sites read their services differently, so a short comment pointing at InitTabs will keep them in step. A test should log in on an LED-enabled farm and open Menu_WorkingList from the side menu. It should then see the LED tasks, disable one and delete another, and check that the farm server reflects both.